When no loaded mod provides items, the homebrew shop component crashes in Awake with a divide-by-zero while it computes the previous and next shop indices. In that case the component should skip the mod shop setup cleanly and not offer the shop option.

Awake calls MakeDialog, then sets _contentPacksCount from ContentLoader._current._modsWithItems.Count and uses it as the divisor when computing _modShopPrevInd and _modShopNowInd's neighbour with a modulo. The field starts at 1, but that default is overwritten right away. With zero item mods the modulo divides by zero and throws. The field's own comment already admits this. I could clamp the count to at least 1, but that would fake a shop page for a pack that doesn't exist. Returning early when the count is zero is more honest: nothing past that point is meaningful without packs, and it means the shop option never gets added.

MakeDialog still runs before the check, so any dialog it builds stays in place. Whatever later code assumes the shop option or the indices were set probably needs a look. I'll update the field comment to describe the new behaviour. A test should load zero item mods and assert that Awake does not throw and that no shop option appears. It should also check that with 3 packs, prev is 2 and next is 1.